The list of Google-to-Outlook calendar mappings shown for a Google account should include mappings whose rules are broken, so the user can see and repair them there instead of having them drop out of the account's list. The list should keep working against the current settings API.

Today the view model rebuilds its relation items from settings instead of patching them. It calls Settings.Instance.GetGoogleOutlookCalendarsRelations with returnAllUsersSyncData: true, keeps only the relations whose GoogleAccount.UserName matches _googleAccount.UserName, and wraps each one in a SyncCalendarRelationItemViewModel wired to _modifiedAction and _googleAccount.DbId. The settings call probably now expresses this choice as loading broken rules rather than returning all users' data. So I pass loadBrokenRules: true, keep it as a named argument so the intent stays readable, and leave the user-name filter and item wiring as they are. The sibling view model that groups relations by user name needs the same argument change.

I still need to check whether a broken rule can come back with a null GoogleAccount. The filter dereferences its UserName, so that would throw. A test should confirm that a relation with a broken rule for this account is listed, and that relations belonging to other accounts are still excluded.